The volume-information design form has two problems. It declares itself Ready as soon as it is constructed, when a freshly built form should report that it has only just been created. Its rule attributes also still use behaviours that describe whether a field can be edited (None for letter, label, type and format; ReadOnly for size, free space and free-space percent), not how a rule compares a value. The four descriptive fields should match against one of their values. Size, free space and free-space percent should compare by order. Then rules built on this form behave like those on the other design forms.

Right now the constructor calls InitializeComponent and then sets state to TaskState.Ready. The French comment "L'état devient Prêt" says the same thing. In GetHandledDataList the form rebuilds rulesList with seven PaseoRuleAttribute entries, all ComboBox. Volume letter, label, type and format get RuleAttributeBehavior.None. Size, free space and free-space percent get RuleAttributeBehavior.ReadOnly, and a comment states that split. Those values describe editability, not matching semantics. The sibling design forms are moving to matching-based behaviours: Equality, Comparison and Pattern. So this form carries values that no longer fit the model.

The plan is to set state to TaskState.Created in the constructor and update the French comment to "Créé". This follows the other design forms, which now start in Created whether they used Ready, PAUSED or Inactive before. The four descriptive fields map to Equality, since a letter or filesystem type is picked from a set. The three numeric fields map to Comparison, since ordering is what is meaningful for sizes and percentages. I considered Pattern for the label, as the services form uses for its text fields. But the label is edited through a combo box here, so Equality fits better and keeps the control type unchanged. The comment about the split needs rewording to describe comparison versus value matching. The editing control types and the ordering comment about keeping rules aligned with handled data stay as they are.

Anything that later moves the state out of Ready, or checks for Ready right after construction, probably needs a look so that it still works from Created. A test should check that a newly constructed form reports Created. It should also check that the rule list holds seven attributes in handled-data order, with Equality on the first four and Comparison on the last three.